Clicking Preview, Print or Build Report while a report build is still running currently crashes the form, because the background worker refuses to start a second run. Repeated or impatient clicks are common, so a request made while a build is in progress should simply be ignored. The running build should finish and show or print its result as usual.

Today the ExecutePreviewReport and ExecutePrint lambdas and btnBuildReport_Click each call SetReportDataToPrinting, attach a RunWorkerCompleted handler to bwBuildReport, and call RunWorkerAsync. The existing comment already admits that RunWorkerAsync throws if a build is still running, so a second request fails with an exception. It also does damage before that point. SetReportDataToPrinting has already changed the report data under the running worker, and the extra completion handler is attached before the throw. That handler would then fire when the current build finishes and print or preview a second time, since handlers detach themselves only when they run.

My fix is to return early from all three entry points when bwBuildReport.IsBusy is true, and to check it first, before SetReportDataToPrinting and before attaching any handler. Wrapping RunWorkerAsync in a try/catch would be the wrong fix, because the data change and the extra handler would already have happened by then. Queuing the request is more than anyone needs. These handlers probably run on the UI thread, so the IsBusy check cannot race with another start. I'll update the comment to describe the new behaviour. A test should start a build, trigger preview, print and build during it, and check that nothing throws and that exactly one completion action runs.